In the purge-items progress loop, the two formatted strings sent to the progress bar are held in variables called text1 and text2. Those names say nothing about their purpose and are easy to mix up with the reporter's own Text2 and Text3. The code should make clear which string is the progress title and which is the per-item label. Behaviour must not change.

Inside the loop, after incrementing iteration, I format two strings. The first comes from Resource.purgeItemsProgressTitle, filled with percentage, iteration and maxIterations. The second comes from Resource.purgeItemsProgressLabel, filled with itemRevision.Name. Both go to purgeItemsData.ProgressBarReporter.ReportProgress, followed by the reporter's existing Text2 and Text3. The trouble is that the locals are named text1 and text2, and the reporter itself has a Text2 property. Anyone reading the call has to stop and work out which "text2" is meant. I'm renaming the locals to progressTitle and progressLabel so they match the resource keys they are built from.

I'm not renaming the reporter's properties or the ReportProgress parameters, because those are probably used elsewhere and that would be a much wider change. This is a local rename only. The format calls, argument order and the hide-cancel comment all stay as they are. No test is really needed. The existing progress-reporting behaviour should simply keep working, with the same strings passed in the same positions.